Opening the tablet data import screen creates a tablet import source that subscribes to the device's tablet events, and nothing ever releases it. After the import screen is closed, that source keeps listening to the shared device. Each new visit to the screen leaves another one behind. Stale sources can then react to tablet events meant for a later import and keep memory alive. When the import screen closes, its source should stop listening.

Right now the view model builds an ImportEngine inline, passing it a new TabletBulkDataImportSource made from SpiroConnect.Devices.Device.Instance. It then hands a DataImportModuleViewModel straight to OnShowPartScreenView. Nothing keeps a reference to the source, so nobody can dispose it. Because Device.Instance is a long-lived singleton, its event handlers probably keep the source rooted after the module is gone. I could make ImportEngine or DataImportModuleViewModel dispose it. But the engine only takes the source through its constructor, and I would need to confirm whether it owns the source's lifetime. The place that creates the source already knows exactly when it should stop, so I'll keep the ownership here.

I'll pull the source out into a local and give it a short comment saying it listens to tablet events until the module closes. I'll build the module as a local too, and subscribe to its ViewClosed event to call importSource.Dispose() before showing it. I still need to check that ViewClosed fires on every way the part screen can be left, including navigating to another module. I also need to check that Dispose actually unsubscribes from the device events and is harmless if it is called more than once. A test should open and close the import module, raise a tablet event on the device afterwards, and assert that the disposed source no longer handles it.